The module firmware upgrade gives up on a record after a fixed number of failed sends. That limit is written as a bare 3 in several places across the upgrade classes, so changing it, or even checking that the paths agree, means hunting through each one. In the per-module upgrade loop, the short name `di` and a throwaway command variable also make the record-sending code harder to follow than it should be. I want every upgrade path to use one shared retry limit, and the module loop to read clearly, with no change to how upgrades behave.

In the module upgrade loop, each selected entry of `ModulesPresent` is bound to `di`. Each record is sent with `_Session.Query` inside a do-while. An "OK" reply breaks out. Any other reply beeps, then `retries` is incremented, and the loop runs while `retries != 3`. Afterwards, `retries == 3` throws with the last response. Because the counter only rises after a failure, a success on the last attempt leaves it below the limit, so the throw only fires when every attempt has failed. The other upgraders repeat the same 3 in their own forms, as `while (timeouts++ < 3)` with `timeouts >= 3`, and as `++timeouts >= 3`.

I'll use one constant, `UPGRADE_MAX_RETRIES`, in all of those comparisons. Its value must stay 3, which the existing "sees 1..3" comment depends on, so each path still allows the same number of attempts. It also has to stay at least 1, because the do-while tests with `!=`. A smaller value would never be matched, and the loop would not stop on its own. While touching these loops, I'll rename the counters so they say what they count (`attempts`, `failures`). I'll rename `di` to `module` and pass the formatted command straight into `Query`. I'll also drop the second `(float)` cast in the percent calculation, since dividing a float by the int `Count` already promotes it. Progress values and messages stay identical. The `(byte)` casts on `record.Data[i]` and the `(uint)` on the 0xFF mask go as well, which assumes `Data` is already a byte array. That still needs a look before I rely on it.

A test should pin down the following. A module whose device never answers "OK" raises an exception carrying the last response after exactly as many sends as before. A success on the final attempt still completes. The progress text and percentages for a known record count match what they were before.